In the routine that merges a set of source files into one output file, the local names say "video" and "mediaState" even though the same code also merges audio tracks when `isAudio` is set. That misleads anyone reading or changing it. The names should describe what the code really does for both cases. Behaviour must not change.

Right now the method picks a handler string, "soun" or "vide", from `isAudio` and stores it in `mediaState`. It loads each source into a `Movie` and collects every track whose `Handler` matches into `videoTracks`. If any match, it appends them into `resultVideoMovie`; either way it builds the output with `DefaultMp4Builder`. On the audio path, "videoTracks" holds sound tracks and "resultVideoMovie" is an audio-only movie. "mediaState" also isn't a state at all; it is the handler type the code compares against. That mismatch invites mistakes, such as someone adding video-specific logic behind names that run for audio too.

I'll rename them to `handler`, `tracks` and `resultMovie`. I'm choosing plain renames over splitting the method into separate audio and video versions, since the logic really is the same for both. Nothing else changes: the comparison, the empty-list guard, and the output writing with `SetLength(0)` all stay as they are. These are locals, so no callers are affected. Existing tests for audio and video merges should still pass unchanged, which is the check that nothing else moved.